Several wipe settings do not behave as the form shows them. Once Random has been picked, choosing Zero or Custom afterwards can still produce random data. A custom pattern may be read or ignored based on whether its box is visible rather than whether it is in use. Clearing the form leaves the verify box ticked. The boot disk check depends on the system directory path and fails on hosts that report it in a different form. A verify error should also get one retry by default. Each wipe should do exactly what the form shows.

Today the Random button's CheckedChanged handler only ever sets random to true. The comment admits it goes back to false only through ClearComponents. The handler fires on uncheck too, so if a user picks Random and then switches to Zero or Custom without clearing, the random flag stays set. I will make random simply mirror randomRadioButton.Checked. That is better than adding resets in the other radio handlers, because the flag then has one owner. The custom pattern is read when newPatternMaskedTextBox.Visible is true. But the Random handler disables that box rather than hiding it. Enabled is the state that actually tracks whether Custom is selected, so I will test that instead. Otherwise leftover text could be read under another mode, or a typed pattern could be skipped.

ClearComponents resets verification to false but leaves verifyCheckBox ticked. The next wipe's UI then disagrees with the internal flag, so I will uncheck it there too. For the boot disk, SystemDrive is taken from Environment.SystemDirectory and cut to two characters. That only works if the path starts with a drive letter and colon, which probably does not hold on the test host. I will read the SystemDrive environment variable, which Windows sets to a form like "C:", and keep the trim to two characters so it matches Win32_LogicalDisk's Name. The DriveInfo("c") local appears to be unused, and it hard-codes a letter, so I will drop it. The default timesToRetryOption goes from 0 to 1. The options dialog that shows this value probably needs a look so it stays consistent.

Tests should pin down a few things. A custom "A" wipe should fill the wiped span with 0x41. A following Random wipe on another drive should produce more than one distinct byte. Zero after Random should write zeros. The drive list should not treat a disk image as the boot disk when SystemDrive is "C:".